Concepts defined in a schema that the entry point reaches only through a linkbase locator are never loaded. In the sample, the balance row of the sales table misses "Капитал" (Equity). Loading should find such schemas so the table shows every concept the linkbases name.

Today LoadEP follows only xs:import, xs:include and link:linkbaseRef. The sample presentation linkbase points at an Equity concept in ep-ext.xsd through a locator, and that schema is named nowhere else. So the concept is never read. The sales table's y axis reflects this: its header row shows "Баланс 2" over just "Активы 1" and "Обязательства 1". I am making discovery also load the schema a locator points to. I strip the fragment and follow only hrefs ending in .xsd, because locators pointing into other linkbases should not pull in more linkbases. I also key locators through HrefKey, so lookups line up.

Once Equity loads, the balance breakdown should gain a third child. The test's expectations move to "Баланс 3" over "Активы 1", "Обязательства 1", "Капитал 1". The Liabilities constraint on header[1].cell[1] should stay where it is, which pins that the new child comes after the existing two rather than reordering them. The regions axis checks should not need to change.